Two DaoHeng tests in GrowthTests open the DaoHeng screen the long way. Each one clicks the Training navigation button, waits a second, searches the Training hub's rows for the DaoHeng module, clicks its image and waits another second. The same dozen lines are copied in both tests and add two seconds to each. I want these tests to open DaoHeng through a shared way of reaching a module from a hub. They should stay short, consistent with each other, and quicker to run.

Right now each DaoHeng test clicks City/AnchorBottom/Navigations/Training and waits 1 second. It then walks every UITrainingItemRenderer under City/AnchorModule/Training, casts row.Data to TrainningValue, and for the row whose module is "DaoHeng" asserts that UICamera.Click on its "Image" child succeeds. After that it waits another second. The loop never checks that a matching row was found. If the Training hub stopped listing DaoHeng, no click would happen and the test would only fail later, on a confusing assertion. The block is also copied word for word in two places. I'm replacing both copies with a single call, Play.OpenFromHub(play, "Training", "DaoHeng"), followed by a shorter wait of 0.5 seconds. I'm assuming that helper on Play handles the hub click and the row lookup. I still need to confirm what it waits for internally and that it fails loudly when the module row is missing.

A private helper inside GrowthTests would also remove the duplication, the way OpenSundriesShop does in ShopTests. But opening a module from a hub is general, so the helper belongs on Play where other suites can use it. The shorter final wait is a risk. The first test asserts that the request "27-1 {}" was sent and that Bottom shows LabelExp "50/200". The second asserts the 趙雲的屬性加成 text in NatureCanvas. All of these depend on the reply having been processed, so I should run both tests several times to check the 0.5-second wait is enough. The assertions themselves stay unchanged.